The WxsWxt test chapter factory no longer builds against the current workflow code. It refers to TestChapterType.AsFoundTest and TestChapterType.AsLeftTest, and it names its base class by a partial namespace path. The chapter layout must stay exactly as it is: the first test chapter opens with a certificate item, the repeatability, eccentricity and differential linearity tests are mandatory only in the after-adjustment test, and the sensitivity test is always mandatory. This matters because the family cannot build or run its test workflow until the factory compiles again.

Today the factory creates a Chapter. It adds a CertificateWorkflowItem only when the type is AsFoundTest. It marks the external repeatability, external eccentricity and differential linearity items mandatory only when the type is AsLeftTest, and it always passes isMandatory: true for ExternalSensitivityTestActivity. The TestChapterType members that the workflow code offers now appear to be QuickTest and AfterAdjustmentTest. Other code in the same area seems to track similar renames, such as CoreState.Error and ExecutorResult.Passed. So this file probably no longer compiles.

I plan to map AsFoundTest to QuickTest and AsLeftTest to AfterAdjustmentTest and leave the logic alone. I don't want to add new enum aliases or restructure the method, because the only goal is to match the current names. The base class reference starts with Lars3.Balance.TigrisBalances.Workflow. I will write it out in full from PRIRONOR. Sibling files such as MaintenanceExecutable, LoadDataExecutable and the AxMxUmx Balance classes get the same treatment. With several classes named Balance and similarly named namespaces in play, a relative name is fragile. A full name avoids resolution surprises and keeps the project consistent.

The comments still talk about "as-found" and "as-left". They stay readable as domain terms, but I should check that QuickTest really means the as-found run before I trust the mapping. Any other enum value must still get no certificate and only the sensitivity test as mandatory. A test should pin this down. QuickTest yields a certificate item followed by four test items, with only sensitivity mandatory. AfterAdjustmentTest yields no certificate and all four items mandatory.